In the Apply method of CellAddressCombinedOffsets, the two running totals are named num and num2, so you cannot tell which one is the row shift and which is the column shift without tracing how each is built and then passed to Offset. Please give them clear names. Behavior must not change. This is purely for readability, so the offset logic is easier to review and maintain.

Apply adds up a shift for the row and a separate shift for the column. Each is built by looping over its offset dictionary. An entry counts when its flag (Item2) is set and the index is greater than or equal to the key, or when the index is strictly greater than the key. If both totals are zero, the address is returned unchanged. Otherwise address.Offset is called with the row total first and the column total second. The only clues to which total is which are the loop that builds each and that ordering, because they are called num and num2. I'll rename them rowShift and columnShift, matching the rowOffset and columnOffset loop variables already used.

I'm doing a plain rename rather than pulling the two near-identical loops into a shared helper. A helper would change the shape of the method, and the goal here is readability with no risk. The comparisons, the guards for Row and Column being greater than zero, the zero-shift early return, and the argument order to Offset all stay exactly as they are. Both variables are locals, so nothing outside the method is affected. The existing tests for Apply should pass unchanged. It's worth checking that at least one test uses different row and column shifts, so that a swapped argument order would be caught.